A freshly created save has no areas or stages in it, so the first stage is not open and nothing can be played until the stage list is filled in some other way. A new save should come with every area and stage from the map data, with stage 1 open. Divers and friend (support) divers also need to keep their over-dive skill and custom over-dive skill through saving and copying. The upcoming menu code for diver power-up and party handling must be able to ask whether a diver's overlap (awakening) is at its cap, and must know how many members a party holds.

Right now `CreateSaveFile` builds fresh data with the empty diver slot 0 and the empty party sets, then writes it at once. `areaList` is never populated there. Stage lookups like `Stage(no)` and `Area(id)` find nothing on a new save, and stage 1 is never opened. The map data already holds every area and its `stageList` (`MapData.AreaSets`, each `AreaStageInfo` with a `StageNo`). So the save side should mirror it rather than keep its own list of stage numbers.

I'll add a routine that walks the map data's areas and creates only the `AreaInfo` and `StageInfo` entries that are missing. Existing ones stay untouched, so calling it again never duplicates anything or resets progress. I sort the areas by `id` first because dictionary order isn't something I want to depend on for the order of `areaList`. The existence check on a stage uses the global `Stage(StageNo)` lookup, not a search inside the one area, so a stage number already held anywhere in the save isn't added a second time. If the `MapData` singleton isn't there, the routine just returns. I could build the entries lazily inside the lookups instead, but that spreads writes into read paths. A single idempotent fill step is easier to reason about, and it can probably also be called on load so older saves pick up stages added later. That call site still needs a look. `CreateSaveFile` then calls the fill, marks stage 1 `FLAG.OPEN`, and saves. I still need to check how `SetStageFlag` behaves if stage 1 is absent, for example when the map data has not loaded yet.

For the over-dive skills, the `DiversData` master now defines `JSON_OverDiveSkill` (skill id, released flag, the overlap count it was released at) and `JSON_CustomOverDiveSkill`. `DiverInfo` and the friend record that carries `HealPromote` and `OverlapCount` each get a list of the former and one of the latter. Both start as empty instances rather than null, so older saves and callers can read them without null checks. `DiverInfo.Copy` and the friend-to-`DiverInfo` conversion pass them along the same way they pass the other fields. That means the copy shares the list and object with its source rather than cloning them, and anything that mutates them afterwards should keep that in mind.

The new `MenuUtil` helpers need two things. `CheckPartyNomber` loops over party slots, so `PARTY_MEMBER_NUM` becomes public. `PARTY_SET_NUM` can stay private. `canPowerup` combines level max, skill level max and a new overlap check. That check takes the diver info by index and looks up its master `DiverData` via `DiverSets.TryGetValue`. It reports max when `overlap_count >= overlap_reinforce_limit_count`. A missing info or an id absent from the master gives false, meaning "not at cap", which matches how `IsDiverLevelMax` treats a null info.

Beyond this file, the menu code and the map and diver master loaders are already being added alongside. Whatever serializes `SaveData` must handle the new `[Serializable]` skill classes. That is worth confirming for the friend record too.

Tests should pin down several things. A new save contains every map area and stage in area-id order, with stage 1 open. Running the fill twice leaves counts unchanged and keeps flags already set. With no map data instance, creating a save still succeeds with an empty area list. Converting a friend to a `DiverInfo` carries its over-dive skills. The overlap check flips exactly when the overlap count reaches the master's limit, and it stays false for an unknown diver id.